Two things in the editor window go wrong when writing output. First, when the conversion to XML starts, the draft is marked as saved straight away, even if the generation later fails. While the conversion is still running, the user can also keep editing, pasting, deleting or loading rows, and those changes can end up in the file being written. Second, if saving the draft to a file fails, there is no error message; the exception just escapes to the global handler. The draft should count as saved only after a successful write. Rows should stay stable during a conversion, and save failures should be reported and logged like the other errors.

Right now the convert handler builds a BackgroundWorker, hooks up worker_DoWork_EditorToXml, and calls RunWorkerAsync with the live VM. It then calls PersistRunnerStats and EditIsModified(false) immediately, without waiting. Inside the worker, the local VM is the same instance the grid is bound to. The existing comment admits that rows edited during the conversion can change what gets written. So the modified flag is cleared before anything has been written, and the data can shift while agrObj.GenerateXML walks over it. btnSave_Click has no try/catch. A failure in PersistUserData skips EditIsModified(false), so the draft does stay modified, but the exception goes to the AppDomain handler and the user gets no proper message.

For the stability problem, I could snapshot the VM and hand a copy to the worker, which is what the shadowing comment almost invites. But a deep copy of the view model and its rows is more code than I want to own, and it would quietly drop edits the user makes mid-run. Locking the UI is simpler and more honest. I will disable gridTx and btnLoad before RunWorkerAsync and re-enable both in a RunWorkerCompleted handler. That event fires however DoWork ends, so the grid cannot stay locked after a failed run. Disabling the grid covers editing, paste and delete. btnLoad is the other way rows get replaced.

For the flag, I will drop the early EditIsModified(false) and call it from the worker right after GenerateXML returns. Like every other UI touch in that method, it goes through Dispatcher.Invoke. I could instead reset it in RunWorkerCompleted based on a.Error. But DoWork wraps its body in a try, probably with its own catch that reports the error, so a.Error likely would not reflect a failed generation. Placing the reset directly after the generator call ties it to actual success. PersistRunnerStats stays where it is and still runs right away: the counter is saved even if the conversion fails, and the comment should say that precisely.

For save, I will wrap the dialog and PersistUserData in the same try/catch pattern the convert handler uses: MessageBox.Show with the "Σφάλμα!" caption, then _evh.WriteToEventViewer(x, "Application"). The order inside stays the same, so a failed write still leaves the draft marked as modified. The doc comment changes to say so. The AssignmentsEditor window has the same three problems, so the same edits go there too, and both sets of comments need updating to match.

Most of this is UI behaviour and hard to cover with unit tests, so I will check it by hand. A generator failure should leave the draft marked modified and the grid and load button usable again afterwards. During a run, the grid should reject edits and the load button should be inactive. A save to an unwritable path should show the error dialog and keep the modified state.